In the islem script's FixedUpdate, the object found by the "kayanpanel" tag is stored in a variable named `dir`. That name says nothing about it being the sliding panel, so the slide-in and slide-out logic is hard to read. The name should describe what the object is, and behaviour must stay exactly the same.

FixedUpdate looks up the object tagged "kayanpanel" every physics step and keeps it in a local called `dir`. When `bekler` is set, it moves the object left at 10 units per second until its x position drops below 0, then clears the flag. When `nonodinle` is set, it moves the object right until x passes 6.5, then clears that flag. The name `dir` suggests a direction, not a panel, so anyone reading the movement code has to go back to the tag lookup to see what is being moved. I am renaming the local to `panel`, which matches the tag.

This is a pure rename of a local inside FixedUpdate, so nothing outside the method is touched. All the thresholds, speeds, translate calls and flag resets stay as they are. The repeated tag lookup and the strict comparisons, which can leave a position of exactly 0 or 6.5 unhandled, are out of scope. There is nothing new to test beyond checking that the panel still slides in and out the same way.